In this backup command, some local variable names misdescribe what they hold. `isBackupped` sounds like a yes/no flag about whether a backup happened, but it actually holds the NetBackup installation model string. `isRetLocked` is passed as the last argument to `ValidateTimestamp` and does not say what that argument controls. Readers misread the flow because of this. Please rename them to say what they mean, with no change in behaviour.

In this command, `isBackupped` is a string set from `sqlObject.isNBUinstalled()`. Its only use is to check whether the text contains "Client". That check decides whether the include list lives at `<dir><policy>.inc` or under `<dir><policy>\includes`. The name reads like a boolean about backup status, which is misleading. I'll rename it `nbuModel`, since it describes the NetBackup install model. The declaration, the assignment and the `Contains("Client")` check all change together. Likewise, `isRetLocked` is a local `true` passed to `RmsShared.ValidateTimestamp`. I'm renaming it `useRCRepository` to match what I take that parameter to mean. I should still check the parameter's declared name in `RmsShared` to confirm.

I'm keeping the locals rather than inlining `true` or comparing the string directly, because a named local documents the meaning at the call site. This is purely a rename. The string comparison, the path building and the validation call keep their current logic. Other commands in the project are getting similar readability cleanups alongside this. There is nothing new to test. The existing include-path behaviour for Client and non-Client installs should still produce the same paths.